The two endless scripted levels, survival (level index -1) and free play (level index -2), have no tests, while the other scripted levels do. Survival should show one icon per allowed late airplane and fill one each time an airplane's reward runs out. When the last icon fills, the level should end with a game-over summary and save the airplane count. Free play should hide stars and counters and never end by count. Restarting it should save score and airplanes and start a fresh run. This behaviour needs pinning down so regressions get caught.

The scripted-level tests already cover the story levels. They build level data, load it with a scripted component through `Scripted<T>()`, and then advance `GameLoop` time until a condition holds. `ScriptingLevelS01` (survival) and `ScriptingLevelS02` (free play) have no coverage. Both change the level bar and the end conditions in ways the ordinary levels do not, so I want tests that describe what a player sees in each mode.

For survival I set `airsm_Time` to 5 and `airplaneAfterTimeConst` to 5, so a late airplane's reward of 100 probably drops by 50 a second and reaches zero within seconds. I set `airplaneLimit` to 2 and pass in an icon asset. The opening assertions check the bar: the airplanes-count wrapper is visible, the stars background, stars progress and airplanes wrapper are hidden, the count reads "0x", and exactly two icons sit under `airplaneIconsWrapper`. Taking off OK-D should raise the count to "1x" without ending the level. Waves spawn OK-E at 1 and OK-F at 3. Once OK-E's reward hits 0, the first icon should turn red and the error clip should play, while the game is not yet over and the second icon is still unfilled. When OK-F also runs out, the game should be over and the second icon red.

The end of survival is the part most likely to regress quietly, so I check the end-level modal closely: result text "Game over", airplanes text "1x", and the airplanes wrapper active. I also check that the save data for level -1 records `AirplanesCount` 1. I assign a dummy clip to `AudioManager.instance.errorSound` because the assertion reads the sfx source's clip name, and the test setup probably does not provide a real one. I use `Until` with bounded timeouts rather than fixed waits, because the exact frame when a reward reaches zero depends on the tick rate.

For free play the bar should hide all four elements: stars background, stars progress, airplanes wrapper and airplanes-count wrapper. After OK-D takes off and two seconds pass, no airplanes should remain active and the game should be neither won nor lost. Nothing should end the level by count. Restart is the interesting path. Calling `Restart()` on the menu modal should save level -2 with score 1100 and one airplane. That implies a starting money of 1000 plus the flight's earnings, which I infer from the numbers rather than from code I have checked. After the reload, money should be back to 1000 and `Time.timeScale` should be 1, so a paused menu does not leak into the new run.

No production code changes here. These are pinning tests, and their assertions use fields the level bar, the menus and the save data already expose. If any assertion fails, that shows a real gap in the mode's behaviour, which I would fix separately. Each test calls `GameLoop.Reset()` first, so state from earlier tests does not affect the negative level indices.